The plant-simulator tests have two near-identical cases: one checks that a non-integrating plant holds its initial process variable through the dead time, and the other checks that an integrating plant holds its initial value at zero input. They differ only in settings and input but are separate tests. I want them folded into one parameterised test so the dead-time hold check lives in one place and is easier to extend.

PlantAtSteadyInputHoldsInitialValueThroughDelay builds its plant through the Plant helper with gain 2, initial PV 50 and delay 0.3. It steps ComputePlant six times with input 25 and asserts that every output is 50. IntegratingPlantAtZeroInputHoldsInitialValue builds PlantSettings by hand with Kstatic 0.5, InitialProcessVariable 10, DeadZone 0, Tdelay 0.3 and Integrate true, on a 0.1 step. It drives input 0 and asserts every output is 10. The loop and the assertion are duplicated. The only real differences are integrate, the gain, the starting PV and the input.

I'll turn the first test into a Theory with those four as parameters and delete the second. To keep both rows on the same construction path, I'll build PlantSettings directly for both rows instead of calling Plant. That fixes DeadZone at 0 and the step at 0.1, which the integrating case already used. The Plant helper probably sets the same values, but I still need to check that its defaults for DeadZone and step match. If they do, the non-integrating row keeps its meaning. The assertion compares each output against pv0, so each row checks its own initial value. The integrating row needs zero input, and a short inline comment should say so, because a non-zero input would make the PV ramp. The test still needs to pin down that all six samples, across a 0.3 delay at 0.1 steps, equal the initial PV to nine digits.